The Windows metrics actor still imports the old Akka handlers namespace and discards a return value from its lifecycle debug logging. With the logging helpers now returning nothing, this no longer builds. It should compile and log "Started." and "Stopped." as it does today.

`WindowsMetricsActor` logs "Started." in `PreStart` and "Stopped." in `PostStop` through `_log.Debug`, assigning each result to a discard. It also imports `Ixdalin.Foundation.Akka.Handlers` next to `Ixdalin.Foundation.Akka.LogHandler`. The discard only makes sense if `Debug` returns a value. The debug helper is probably becoming a plain void call, and the handlers namespace is probably no longer needed here. A discard of a void call is a compile error, so these calls have to become plain statements. `WindowsHardwareActor` needs the same edits in its `PreStart` and `PostStop` and the same removal of the handlers import.

I drop the discards and the unused handlers import. I don't keep a returning overload just to satisfy the old call sites, because the discard was never used anyway. The lifecycle order stays the same: log first, then the base call. I still need to check that nothing else in this file relies on a type from the handlers namespace. A test should start and stop the actor and check that the "Started." and "Stopped." debug entries are still written.